The file system connector service still gets its technology id from the old TechnologyType enumeration in welvanix.technologies.core.enumerations. The rest of the file system connector and analyzers are moving to shared constants. This service should follow so the technology id comes from a single source everywhere.

Right now FileSystemTechnologyConnectorService overrides TechnologyId by casting TechnologyType.FileSystem to int. It imports welvanix.technologies.core.enumerations only for that one value. The sibling connector code now compares and assigns technology ids through TechnologyIds.FileSystem from welvanix.technologies.core.constants. The full-control analyzer compares against TechnologyIds.FileSystem too. If this service keeps the enum, the id is defined in two places, and things break once the enumeration namespace goes away. The smallest consistent fix is to point the override at TechnologyIds.FileSystem and swap the using directive. I'll keep the cast so the line reads like the connector's, even if it turns out to be redundant.

The main thing to confirm is that TechnologyIds.FileSystem has the same numeric value TechnologyType.FileSystem had. Otherwise stored resources and modify actions tagged with the old id would stop matching. A test should pin TechnologyId to that existing value. I still need to check whether other files still reference the enumerations namespace.